The comparison used to sort boot entries gives lopsided answers. Comparing A with B does not mirror comparing B with A for several rank values, so the sorted order can depend on which pair the sort happens to compare, or the sort can fail. Entries should land consistently: rank 3 first, then rank 2, then the rest, with rank 0 last.

Right now the comparer tests the first argument's rank and checks i2 only when i1 is 2. When i1 is 0 it returns 1, which pushes that entry to the end. When i1 is 3 it returns -1. When i1 is 2 it returns 1 if i2 is 3 and -1 otherwise. There is no matching test on i2. So if the second entry is rank 0, or rank 3 while the first is something else, the comparer falls through to a later test or to 0 instead of giving the opposite answer. That breaks the antisymmetry the sort relies on. The result is an order that depends on the pairing, or possibly an inconsistent-comparer exception.

I'll add a mirrored i2 test right after each i1 test, in the same priority order. That way every rank produces opposite signs when the arguments are swapped. I'm not rewriting the method as a rank-to-weight subtraction, because this keeps the existing structure easy to compare. Pairs with equal ranks still take the i1 branch and get a nonzero result, so that path is worth a look. Tests should check that Compare(a,b) equals -Compare(b,a) for every pair of distinct ranks 0, 2, 3 and some other rank, and that a mixed list sorts the same whatever its input order.